Three layout builders each make their own menu navigation. The single-player menu and the versus layout both carry a private helper for a highlight plus rows of buttons, and the shared layout code only handles a fixed grid of generated buttons. I want one shared way to build a navigation over buttons that already exist, so the three builders stay consistent and the duplicated helpers go away.

Today `Layout.Nav(panel, rows, columns, direction)` adds a `MenuNavigation` to the panel, sets its direction, creates a "Highlight" child and generates "Button"+r+c children. `VersusLayout` has a private `Nav(go, dir, rows)` that does the same with rows passed in. `SinglePlayerMenuLayout` has a third helper. That one puts the component on a child named "Nav" via `Layout.Add`, takes the highlight as an argument, builds one row, and leaves direction for the caller to set. I'll split `Layout.Nav` into a general overload taking a direction and `params Transform[][] rows`, and make the grid version build its transforms and delegate to it. Then both local helpers go, and their callers use the shared one. A params array keeps the one-row and five-row calls natural.

The single-player menu changes shape slightly. `MenuNavigation` now sits on `ls.gameObject` itself, not on a "Nav" child, and the highlight is still a "Highlight" child of that same object. I should check whether anything looks up the "Nav" object by name. A test should check that the single-player nav is Horizontal with one row of the eight planet transforms and a highlight under the panel. It should also check that the grid overload still yields rows×columns buttons named "Button"+r+c, placed as before.